The grid detail frame creates one child grid frame per child entity, but they never appear on screen. The tab control stays collapsed and is never placed in the layout, so users cannot see child records for the current row. They should appear as tabs below the grid.

Today the CxGridDetailFrame constructor collapses m_Tabs and does nothing else with it. The tab control is never added to LayoutRoot. In OnEntityUsageMetadataCompleted I build a CxGridFrame for each child entity and call InitFrame on it, but each frame is thrown away. It is not attached to anything, so the child data never shows. The fix has two parts. First, give m_Tabs a place in the layout: add a row definition to LayoutRoot, set the tabs to row 3, and add them as a child. That row index assumes the earlier rows hold the base grid, which I should check against the layout's existing rows. Second, wrap each frame in a TabItem headed by the child entity's PluralCaption, and show m_Tabs once at least one tab exists.

Metadata completion could run more than once, so I clear m_Tabs.Items first to avoid duplicate tabs. If there are no child entities, the tabs stay collapsed. That leaves a gap I want to handle properly: if metadata reloads and some child entities existed before but none do now, the tabs still need to be collapsed again. The null current row problem noted in the existing comment is separate and stays as it is.

A test should pin down three things: there is one tab per child entity with the right caption, the tabs stay collapsed when there are no children, and a repeated metadata completion does not duplicate tabs.